Many helpers in Module1 call native routines through three-letter names such as avp, azy, bok, atu, ase, ary, aua, awp, aws, ayc, ayd, aye, aym, ayj, bts and the bs*/bvg/bzb family. Nothing in these names says what the routine does: destroy an object, append to or compare a string, reserve vector capacity, insert a range. That makes the wrappers hard to read, review and debug. The calls should use descriptive names for what each routine does, and every wrapper must still reach the same native function with the same arguments.

Today the wrappers in Module1 forward to native functions whose names say nothing. The push-back helpers for the Flight vector call awp(self, 1u) when the element count equals the capacity field at offset 8. The wstring vector does the same through aws. The string-equality and string-inequality helpers call atu and test the result against zero. The CTime helper calls aua with -1 so that the runtime decides daylight saving. The many InsertRange overloads each call their own name, ayj, bsq through bsy, bvg and bzb, and they all take the same (self, where, first, last, tag) shape. Someone reading this has to look up every import to learn what it does.

The fix is to name each import for its job and let C# overloading keep them apart. Destroy, Append, Compare, Grow, Data, ConstructTime, Reserve, Insert, UninitializedMove and UninitializedCopy say what the call does. I could have given every import its own long name, such as ReserveFlights and ReserveStrings. But the wrappers already share names across element types, like InsertRange, Construct and ConstructMove, so overloading on the pointer type fits the style already in the file. The extern declarations in the companion file are being renamed to match. The work in this file is to update each call site and the one comment that names an old import, and nothing else.

Overload resolution is the main risk. Destroy now has a Flight* form and a Product* form. DestroyCreditHistory already casts to Obtatia.Product*, so it binds to the Product* form. The loop in the Flight vector destructor passes a Flight*. The two Reserve forms differ in the first parameter, std.du* or std.dv*, and the four call sites pass matching self pointers. The three UninitializedMove calls differ in the allocator pointer they pass (std.dx* or std.z*) and in whether an extra int 0 comes before the tag. UninitializedCopy gets std.dp iterators in one place and std.bo in another. Each Insert form takes a distinct container and iterator pair. I still need to check that no managed method in the partial class already has one of these names with an identical signature. That would clash at compile time, or quietly change which function a call reaches.

The second risk is binding. The import attributes list the module and the thiscall convention, but no entry point, so I need to check how these routines resolve. If the runtime binds by method name, renaming the declaration renames the symbol it looks up. In that case each declaration needs its old entry point kept so it still reaches the same native function.

The logic around each call stays as it is. Reserve is still called only when the count equals the capacity. The index-based source pointer in the push-back paths is still rebuilt after a possible reallocation, because the argument may point into the vector's own storage. The reserve-with-shrink helper still restores the saved size when Grow returns true. The backward find still stops when it reaches the address returned by Data, so it never steps before the buffer. I am also updating the comment in that find so it names Data instead of the old name.

A build catches most mistakes, but tests should still confirm that each wrapper reaches the same native code. Pushing into a full Flight vector and a full wstring vector should grow them and keep the copied element right, including when the argument points into the vector itself. The wstring equality and inequality wrappers should give opposite answers for the same pair of strings. Appending a C string should extend the length by the characters before the terminator. A CTime built from fields should keep them. At least one InsertRange per container type should insert the expected elements at the expected position.